The notifications panels derive from a shared base panel, but they cannot get at the close callback, the anchor button from the last ShowPanelAsync, or the no-data picture and text. Their code refers to these under their own names and does not build. The derived panels need access to these without changing how the base class behaves.

The base panel keeps four things as private fields. closeCallback and anchorButton are set by ShowPanelAsync. noDataPanel and noDataPictureBox are the empty-state block. The derived notification panels want all four, but they call them panelCloseCallback, panelButton, noDataPicture and emptyLabel. I could rename the private fields or make them protected. Renaming would touch every use inside the base class and risks mistakes. Making a field protected would also let subclasses reassign it, which they should not do. So I'll add protected read-only expression-bodied properties under the names the subclasses expect, each returning the existing field. The fields stay private and nothing in the base changes.

The control type names of the no-data block are unclear, but I'll keep them exactly as the fields declare them so the types match. The properties read the fields live. Before ShowPanelAsync runs they return null, so derived code has to allow for that. A test should check that after ShowPanelAsync a subclass sees the same callback and button instances, and that the no-data properties return the base's controls.